The end-to-end exporter test run covers whole forms queued for an assignment, but nothing checks what happens when a queue item points at a sub-form inside a parent form's container. The exporter is expected to handle that case by exporting just the nested form, with its own fields, through the assignment's connector. Without a scenario for it, a regression there would go unnoticed. Please extend the shared test run so it also queues a sub-form of a visit for the Example export. A test should then show that the sub-form is exported on its own and processed cleanly.

The shared run fixture builds a demo server folder, rewrites the server config so the QualaTo export points at the Quvo stub, writes a "Missing export" request into the inbox, and registers a retired connector. It then starts the Manager and waits until there are at least two "Missing export" outcomes and ten outcomes in total before stopping. Every item the run produces comes from a whole form. None of them exercises a queue item whose FormId differs from its container's form, meaning one that names a sub-form by ParentFormId plus FormId.

To cover that, I want the fixture to build a real Visit form holding a "Calls" SubForm field whose sub-task is a "Call" with a "Caller" field set to "Ada". I build it with FpFormBuilder.CreateSimpleForm using the same crypto and date-time providers a container needs. I wrap it in an FpContainer whose ContentId is the truncated FormId and serialize it into the demo folder's containers directory. Then I write a queue.json item for "Example export" whose ContainerId is that container, whose ParentFormId is the visit, and whose FormId is the single sub-form. Writing the queue file directly, not going through the inbox request path, is deliberate. The inbox path probably only produces whole-form queue items, so it can't express "export only this nested form". FpIdServer has to be initialized before I ask it for ids. I give the Initialize call a fixed value, probably a node or instance number; I'm not certain what the 7 means to FpIdServer beyond that it is required before ids are issued.

The fixture exposes the sub-form and the container id so tests can find this outcome. SubFormContainerId is set inside the helper, so it gets a private setter. SubForm is assigned from the helper's return value in the constructor and can stay get-only. The helper must run before the Manager starts so the queue item is there when processing begins. It also has to run after the demo folder exists, so I call it alongside the other Big.Write setup.

One more outcome now exists, so the wait condition has to rise from ten to eleven total outcomes. Otherwise the run could stop before the sub-form item is processed. The existing Example export test picks its outcome with Single on the assignment name. That would now see two matches, so it has to exclude the sub-form container's id. This relies on the whole-form example using a different container. I think it does, since that container id comes from a separate form, but I should check.

The new test should select the outcome by the sub-form's container id and require LogText "OK". It should read the exported file named after the sub-form's FormId under exports/example and assert that it says "Content of form Call" and contains "Caller: Ada" with a CRLF. Together these show that only the nested form's content was exported, not the parent Visit.